The product's code still lives under the old Elvizo.IXNEDEX namespaces. The codebase is moving to the Elvizo.ESD naming, so the dataflow task group that lists recently used dataflows should declare its namespace and imports under ESD. Otherwise it drifts apart from the rest of the renamed code.

OpenTaskGroup sits in Elvizo.IXNEDEX.Common.Applications.Dataflows.Tasks. It imports ApplicationShell events, CM, the dataflow events and properties, Dataflows, Managers.MRU and SAL, all under the IXNEDEX root. The neighbouring dataflow editing, server explorer and process flow files are being renamed to Elvizo.ESD at the same time. Once those namespaces change, the old using directives here will no longer resolve, so this file has to move with them. The class body needs nothing new. I only rename the namespace declaration and each using directive from IXNEDEX to ESD and keep the same order.

I should also watch for the CommonUI project, which goes from Elvizo.IXNEDEXCommonUI to Elvizo.ESDCommonUI, with no dot. This file probably doesn't import it. I still need to look for fully qualified IXNEDEX references further down the file, because other files have some inline. The check is simple: the solution builds with no leftover IXNEDEX namespace references, and the recent-dataflows task group still appears and works as before.